One statement in the panel-account search block is indented with spaces, while the surrounding lines use tabs. That misalignment makes the block harder to read and produces noisy whitespace diffs. The line should follow the file's tab indentation and behave exactly as before.

The code builds tmpCriteria with LookFor set to the upper-cased extension and account plus the panel type name, MaxRecords at 20000 and SearchIDs "2,3,6,". It then calls modMain.gbl_Workflow.SearchAccounts to fill tmpPanelAccounts and loops over the results when Count is above zero. Every line around it is tab-indented except the SearchAccounts call, which starts with spaces. The cause is probably an editor set to spaces, or a paste from elsewhere.

I replace the leading spaces with tabs at the same depth as its neighbours. I leave the call's arguments, the out parameter and the criteria values untouched, so behaviour does not change. Converting the whole file's whitespace would create a large, noisy change, so I am not doing that. There is nothing to test beyond confirming the file still compiles. No other files change, so none of them need the same whitespace check.